Track point ids come out wrong when a GPX file has more than one track or route. Each track seeds its point numbering from its own Position rather than from the count of points read before it. The result is ids that overlap or skip. Point ids should run on across all tracks and routes so that each point can be found by its id.

Today the track's FromXml seeds nextId from Position. It hands that value to each GpxTrackSegment as its Offset and then adds each segment's TrackPoints.Count. Within a single track that gives a running sequence. The problem is that Position is the track's own feature position, not the number of points that came before it in the document. The route reader has the same flaw, since it uses Position+1 for its first point. I'll add an internal PointOffset property on both classes. GpxDocument, which probably already walks the tracks and routes in order, should set it to the running point total before calling FromXml. I'd rather keep Position meaning the feature's own index than overload it.

What else has to change: the document loader needs a look so that it assigns PointOffset. If it doesn't, every PointOffset stays at 0. A test should load a file with two tracks, each with several segments, and check that the point ids are contiguous across the tracks, that no id repeats, and that routes behave the same way.